The `title` parameter of the spreadsheet writer's `Create` factory is ambiguous. Callers can't tell whether it names the file or the worksheet, or how it relates to `cellTitles`. Give the parameter a clearer name so call sites and IntelliSense read unambiguously, with no change in behaviour.

`Create(string title, string[] cellTitles)` builds a workbook in a `MemoryStream` and appends a single `Sheet` whose `Name` is set from `title`. Next to `cellTitles`, a bare `title` reads like it could be one more column header or a document property. That confusion is what callers run into. I want to rename it to `fileTitle` and use the new name where the sheet is assigned. Nothing else in the method changes: same `SheetId` of 1, same sheet data handling.

This is a pure rename, so the compiled signature stays positionally identical. The only breaking case is a caller using a named argument (`title:`). I still need to check the project for any of those. A test that creates a writer and reads back the sheet name should pass unchanged. That test is enough to pin down that the value still lands in `Sheet.Name`.